The CATIA access code wraps call arguments in explicit casts that the COM interop signatures don't need. Examples are the loop index passed to ItemExplicit when positioning products in a group, and similar casts elsewhere. They add noise and hide intent. Clean them up without changing behaviour.

In the two loops that set positions for a group's products, the loop index is passed to group.ItemExplicit as (object)(i + 1). The parameter is object-typed, so C# already boxes the int implicitly. The explicit cast does nothing but clutter the call. Dropping it gives the same boxed int, 1-based, which is what CountExplicit/ItemExplicit iteration expects. Nothing else in these loops changes: the GetComponents call and the writes of x, y, z into array[9..11] stay as they are.

The same cleanup belongs in the sibling files. Selection.Add gets part without the AnyObject cast. The camera lookup builds its index as a plain (int)type + 1 rather than casting back to ViewType. That one is not purely cosmetic. The index would then box as an int, not an enum, which is probably what Cameras.Item wants, but it still needs a check that the same camera is picked. A test should confirm that products in a group still land at the requested coordinates and that the view switches to the expected camera.